In the battle play-sequence code, generic local names such as `text` and `num` hide what each variable holds. One example is the string that collects motion names for the character-motion-start log. The wanted outcome is descriptive local names, with identical behaviour and log output, so the code is easier to read and maintain.

In the character-motion-start routine, a local called `text` gathers one "\tmot_name[l] = ..." line for each of the first `num` entries of `seq.str`. After the scene log line, it is passed to `PlaySeqFuncLog` with a leading newline and `displayLog: false`. The name says nothing about what the string holds. I am renaming it `mot_log`, which matches the `mot_name` wording in its format string. The same kind of cleanup is going on in the sibling partial-class files, where `num` or `str` are renamed to `stack_used`, `found_num`, `se_num` and `lang_name`.

This is a rename only. The format strings, the loop bound `num`, the order of the calls and the `displayLog` arguments all stay as they are. I am leaving `num` in this routine untouched, since it is set outside this block. The one risk is a clash with a name already in scope, and the compiler would catch that. A test only needs to confirm that the logged text is byte-for-byte what it was before.